Reward/punishment records (and the other personnel models that track which fields were edited) lose their change-tracking when they go through data-contract serialization. After a round trip, fields that were never touched come back marked as modified, because the values are restored through the ordinary property setters. A partial update built from a deserialized object then writes columns the caller never changed. Deserialized objects should carry exactly the modification flags they were serialized with. Normal assignments made afterwards should still mark fields as modified when the value changes.

The REWARDPUNISHMENT model is a [DataContract] class. Each property setter compares the incoming value with its backing field, and if they differ it stores the value and sets a matching flag such as _Modify_STAFF_ID or _Modify_OPERATE_USER. Those flags are how the IModifyREWARDPUNISHMENT side knows which columns to write. The setter for REWARDPUNISHMENT_ID also clears the cached _REWARDPUNISHMENT_ID_Encrypt on every assignment, outside the comparison.

The problem comes from how the serializer rebuilds the object. With no explicit Order, data contract members are read back in name order, so a modification flag can be restored before the value it describes. The sequence is: the flag comes back from the stream as false, then the value arrives through the setter. That value differs from the uninitialised field, so the setter raises the flag again. The result is that every field holding a non-default value looks modified after a round trip, whatever was actually serialized. The serialized flags are effectively overwritten by setter side effects.

I see a few ways to fix this. Putting Order on every DataMember would make flags follow their values, but it changes the wire ordering that other consumers of these contracts may rely on, and it would have to be kept correct by hand in every class. Resetting all flags in an [OnDeserialized] callback is simpler, but it throws away the flags that were genuinely serialized, which is the information we want to keep. Moving the DataMember attributes onto backing fields would change member names in the contract. The least disruptive option is to know when the serializer is running. An [OnDeserializing] callback sets a private _deserializing field, and an [OnDeserialized] callback clears it. Each setter still stores the value but only raises its flag when _deserializing is false. Because the serializer does not run constructors, the field starts false anyway, and OnDeserializing is what switches it on.

Edge cases: once OnDeserialized has run, assignments behave exactly as before. A changed value raises the flag, and an equal value, including a string equal by value as the OPERATE_USER comment notes, leaves it alone. The encrypt-cache clearing in the REWARDPUNISHMENT_ID setter stays unconditional, so it still runs during deserialization. That is probably fine since the ID sorts before REWARDPUNISHMENT_ID_Encrypt, but the interaction is worth a quick check. If deserialization throws partway, _deserializing stays true on a half-built object, which is acceptable because such an object should be discarded. Whether any serializers used in the project besides the data contract serializer honour these callbacks still needs a look.

The same pattern applies beyond this class. The History.Model copies of REWARDPUNISHMENT, FAMILY, ASSESSMENT and FILESINFO have identical setter shapes and get the same private field, the two callbacks, and a guard on every flag-raising line. Other model classes built this way probably need the same treatment, so I should sweep every [DataContract] class with _Modify_ fields rather than stopping at the ones I know about.

A test should round-trip a REWARDPUNISHMENT through DataContractSerializer in two cases and check that every modification flag matches its pre-serialization state. In the first case only some properties are assigned. In the second, values are present but the flags are all false. It should also confirm that assigning a different value after deserialization raises the flag, while assigning an equal value does not. The same round-trip check should be repeated for the History.Model classes so the pattern is pinned down everywhere it is applied.